When a price update touches a product that has no survey (Pesquisa) on record, the whole price update fails with an unhandled exception instead of finishing or returning a proper error response. A product without a survey should still have its price updated and its history recorded, just without a cost value.

Right now, once `precoAtualizado` is true, I find the product's newest survey by taking `Max(x => x.Oid)` over the surveys whose `CodigoExterno` matches `Item.CodPro`. On an empty sequence, `Max` throws. That exception is not a `DomainLayerException`, so it escapes as a raw failure rather than an error response. Even if that step passed, `pesquisa.ValorCusto` would throw on a null `pesquisa`.

Throwing a `DomainLayerException` would only give a cleaner error. The product would still not be recorded, and that is not what I want. Instead, I project the Oids and use `DefaultIfEmpty()` before `Max()`, so an empty result gives 0. The lookup by Oid 0 should then find nothing, on the probable assumption that real Oids start above 0. I also pass `pesquisa?.ValorCusto`, so the history gets a null cost.

I still need to check that `InserirHistoricoProduto` accepts a nullable cost and stores it sensibly. `quantidadeRegistros` still increments for these products.

A test should cover two cases. First, a product with no survey: the price updates, a history row is written with no cost, and the count rises. Second, a product with several surveys: the cost comes from the survey with the highest Oid.